The service that builds the SIC data-structure zip export reads badly. Its locals have names that say nothing, such as is0, ms0, str, Lst and stringList. The type-by-classification helper assigns a throwaway num in every branch and then returns it, which makes its branches harder to follow than they need to be. Make this code, and the similar spots in the neighbouring services, easy to read for whoever maintains it next, with names that say what each value holds. The export's behaviour and output must not change in any way.

Today GetZipSIC_EstrDados creates an InvService called is0 and loads LstBens through CarregaInventario using today's date. It creates a MapasService called ms0 to fill the acquisition and disposal code dictionaries. It then sorts each item into the land, building, intangible, book, vehicle or movable lists by testing a local called str, which holds objInv.Classificacao. Further down, the disposal sheet collects into Lst the items whose Abate is not null and whose Fk_CodAbate is above zero. None of these names tells the reader what the value is, and in a method this long that matters.

GetTipoBemPorClassificacao has the same problem in a different form. It declares num up front. Each early branch sets num and immediately returns it. The last two branches set num and fall through to a shared return. Because of that mix, a reader has to trace the control flow to see that every path yields a constant. The prefix list is named stringList, which hides its purpose: the "4" branch uses it to exclude those classifications from type 8. It starts with "40106" and "40107", so it is probably the land prefixes.

I am keeping this a pure rename and simplification. The services become srvInv and srvMapas, str becomes classificacao, Lst becomes lstAbatidos, and stringList becomes lstPrefixosTerrenos. Every branch of GetTipoBemPorClassificacao returns its value directly, and num goes away, including on the final 9 and 2 paths. The code does suggest a bigger move: merging the loop's classification chain with this helper, because they look alike. I am not doing that. They differ in ways that matter. The helper strips dots first and the loop does not. The loop checks 10102 before 10605, and it tests its land list before "4", while the helper folds the exclusion into the "4" test. The comment on the disposal sheet also says that sheet takes its type from Ceconomica, while the depreciation sheet uses Classificacao. Unifying them would change which bucket some items land in, and that is not a readability fix.

The edge cases to preserve are the ones the comments already state. A null classification goes to the movable list in the loop and gets type 2 in the helper. An unmatched classification gets type 2. Items that match lstClassifIgnorarMoveis are still left out of every list. A month outside 1..12 still throws before anything is exported. The lambda filter on disposals keeps its exact condition. The rename must not become a non-null check or a ">= 0".

The same cleanup applies in the sibling services in this pass. There, dt1 and DataTables misleadingly named sqlstatement or sqlFull become dt or Dt. The loop variable I over Dc.Keys becomes NumInv, and a DtResult that is only returned is returned directly. Those edits are mechanical too. I need to make sure each renamed identifier has no other use in its scope that I miss, and that nothing outside these methods refers to the old local names. Locals cannot be referenced outside their method, so the risk is low.

A test should pin GetTipoBemPorClassificacao's mapping before and after: null gives 2, a "10605" prefix gives 1, "2" gives 3, "10102" gives 5, a "4" code outside the land prefixes gives 8, a dotted input gives the same result as its undotted form, and an unmatched code gives 2. The method is private, so the test either goes through reflection or through the export. Beyond that, running GetZipSIC_EstrDados for a fixed year and month on the same data, before and after, should produce identical bytes.